The list-kind enum for domain and mail-address white, black and banned lists, and the character-set enum used by the "contains only" check, are internal to the assembly. Outside callers cannot name them, and the list kinds have no readable labels for showing to users.

Today `List` and `ContieneSolo` are both declared `Friend` inside `Enums`, so only this assembly can pass them to `isInDomainList`, `isInMailAddressList`, `get_Lists` or `Functions.contieneSolo`. I am making `List` `Public`. I am dropping the `Friend` modifier from `ContieneSolo`, which makes it public by default as a nested enum. I am giving each `List` member a `Description` attribute so a UI can show "Domain White List" and similar names without keeping its own mapping. That needs `System.ComponentModel` imported. Deriving labels from the member names would be worse: names like `mailAdress_whiteList` are not fit to display.

The summary already warns that `List` uses implicit values 0 to 4, so I keep its member order exactly as it is. I document which member groups each lookup reads, and that `get_Lists` maps every member to one table of the data file. In `ContieneSolo` I move `numeri` to the first position, which shifts the underlying values of all three members. I still need to check that nothing stores or compares those values numerically. A test should pin down the `List` ordinals and that each member returns its description text.